When an ability asks me to pick a sector and I tap a cell that isn't one of the offered choices, the choice is silently dropped and play returns to normal. The choice should keep waiting for a valid tap instead. Also, if an ability that would ask for a sector finds no valid sector to offer, play should go on normally rather than getting stuck.

In the ChooseCellForCard branch of the tap handling, CompleteCardChoice runs only when the tapped cell is marked, but game.GoToBaseState() runs either way. So tapping an unmarked cell, like the ColonyShip cell when a world is wanted, throws the pending choice away. I'll move the return to base state inside the marked branch. An unmarked tap then does nothing, and the highlights stay up until the player taps a valid sector.

That opens a new way to get stuck. EndAction currently leaves the game in ChooseCellForCard on purpose. If the ability highlights nothing, for example StimTrialDepot with no exhausted colonist to refresh, no tap can ever finish the choice. So EndAction should also go back to base state when the state is ChooseCellForCard and no cell in cells has highlight.enabled. The tests should pin down three things: an unmarked tap keeps the state at ChooseCellForCard, a later valid tap completes the choice and returns to Playing, and an activation with nothing to choose ends in Playing.